The service tests cover cart handling such as taking back a held cart, but nothing checks two member flows cashiers rely on. Choosing a member by phone should attach that member to the cart with their display details, and clearing should detach them. Selling on credit to a member should raise what they owe, a later repayment should lower it, and a repayment larger than the debt should be refused. Without these checks, regressions in member debt go unnoticed.

The existing tests follow one pattern: log in, wipe the current order with OrderDetete, drive the service and assert on the returned Code or Data. I want two more in that style. For member selection I confirm the member through QueryVipMConfirm with the phone 13800000000 and scene "0", then read OrderCart and expect vip_no V0001 and two entries in vip.show. After VipClear, the cart's vip should have a null vip_no and an empty show list. That covers both attaching and detaching, not just the confirm's status code. The dialog side is also changing so that it queries straight away when it opens with a code already carried in, which makes this lookup path matter more.

For credit, the catch is that the test data is shared and V0001 may already owe something. So I read the debt at the start from QueryVipCredit's total_amount and assert only on changes to it. The value comes back as a string, so I parse it with the invariant culture so the decimal separator cannot vary by machine. I add two units of a scanned item, settle with the credit payment (operate "90", scene "11", amount 13) and expect Finished "1" and debt up by 13. Then I start a repayment of 10 through UpdateVipCredit, complete it with OrderPay (operate "5", scene "2"), and expect the debt at the baseline plus 3. Last, a repayment of 1000 must not succeed, so overpaying is pinned down as rejected.